Several host-run tests repeat the same long script for opening the shop from the main screen, choosing a tab and a cell, buying it and closing the shop again. The flows helpers need one reusable purchase step so these tests stay short and consistent.

The flows helpers already provide reusable script pieces such as Code, which types an exchange code and leaves its result panel to close. Buying from the shop has no helper, so tests spell it out by hand. The plus-five-steps test opens the shop, clicks itemToggle, calls cell7's UIShopItemCell.onClick, calls UIShopBuyPanel.onBuy, presses escape, and waits a set number of frames between steps. The bag test does the same with packPanel/cell0, except it never clicks a tab.

I'll add a Buy helper that takes the tab name and the cell path together with its handler, such as "packPanel/cell0 UIShopPackCell.onClick". Each cell type has its own handler, so the caller passes it instead of the helper guessing it. The helper always clicks the tab, which means the bag test now clicks packToggle where it used to rely on whatever the shop shows first. That is probably harmless, but I should confirm it. Both tests should still pass with their current assertions.